In the level where the player has to find water, the water task counts as done as soon as the dinosaur touches anything while its eat animation is on, for example a prey carcass it is eating. Only drinking from actual water should finish it.

In the trigger handler of Common, the drinking check only asks whether this object is tagged "Dino" and whether the animator's "Eat" integer is 1. If so, it sets the GameHandler's searchforwater to false and invokes WaterDrank after 1 s. It never looks at what the collider is. So a dino standing on prey it is eating meets the same condition and wrongly finishes the water task. I will require the other collider to be on layer 4, which is probably the Water layer. I still need to confirm that the water objects actually use that layer. A layer check needs no string compare, and prey is unlikely to share that layer. The comment notes the Invoke is queued again on every physics step, which stays harmless once it is limited to water.

The test in level 16 should give a prey 1 health and have the player attack and eat it. MyDino0 then triggers on the prey, and the test waits 1.5 s, which is past the 1 s delay. searchforwater must still be true, and the prey's first child must be inactive, proving it was really eaten. After that, eating at the water must still clear the flag.